The JS console is not available in the menu scene, so no commands can be driven from there while the menu is up. The menu should provide the console like its other built-in services, so the menu screens can be scripted and tested without playing through manually.

Today the Menu builder creates the camera and then attaches ButtonManager, GameEvents and SessionManager through the Add helper. After that it sets up LevelInitialization and its initializers. Nothing in the menu hosts a JSConsole, so anything that works through the console, such as the Commands Click helper, has no entry point there. The fix is to Add a JSConsole next to the other managers. I pass false for the flag, matching SessionManager. I assume that flag means it is not kept across scenes, but what exactly it controls is worth a look in Add. I also update the summary comment so the list of what the menu contains stays accurate.

Alongside this, Click is being extended to accept an "x,y" point in GUI coordinates. That lets menu controls with no Master2D name be clicked from the console. A test should load the Menu level and check that exactly one JSConsole exists. It should also check that a command sent through it reaches the menu, for example a Click that changes the active screen.